After the level editor test finishes, it puts the shared content registry back by clearing it and refilling it from a snapshot. This throws away content that other code registered while the test ran. It also leaves the common manager still marked as being in the level editor, which leaks into later tests such as the matchmaking one. Cleanup should undo only what this test's setup changed and leave that flag off.

Today the finally block calls content.Clear() and re-adds every entry of contentBefore. The whole registry is reset to its state before the test, so anything added or grown since then is lost, and that covers more than our own RegisterContent call. Editor teardown also leaves FraggleCommonManager's IsInLevelEditor set, and nothing here clears it, so later tests probably run as if still inside the editor. I want a narrower undo. Right after boot and RegisterContent, I will note the keys that are new or whose entry Count differs from contentBefore. In the finally block I restore only those keys: back to the earlier value if one existed, otherwise removed. A Clear-and-refill, even on a fresh snapshot, would still drop other people's entries.

Some edge cases. Keys are taken before Initialise runs, so content loaded later in the test is left in place on purpose. A key that registration removed is not covered, which is probably fine for RegisterContent. A key with the same count but different contents would also slip through, so I should check that Count is a good enough signal here. I set IsInLevelEditor to false right after editor Teardown, matching how the editor's state leaves it. A test should check that entries registered outside this setup survive the cleanup, and that the flag is false once the test ends.